The bulk-deactivate tests for credit packs and credit rules are brittle. After deactivating two items, they look for the word "INACTIVE" in the grid row using a loose pattern. That pattern assumes the state is always printed under that one spelling, and it can run past the row it started in. The tests should confirm that each of the two deactivated items shows an inactive state within its own grid row, whichever name that state is rendered under. Then they will stop failing, or passing, for the wrong reasons.

Today the checks after the DeactivateCreditPacks and credit-rule deactivation posts match a regex like ">(Jade|Onyx) pack<[^I]*INACTIVE<" and expect exactly two hits. The middle part, `[^I]*`, means "any characters except a capital I". That has two problems. It stops at the first capital I in the markup, which can break the match for reasons unrelated to the state. It also has no idea where a table row ends, so it can run into a neighbouring row. The bigger issue is the hard-coded literal "INACTIVE". BaseStateDataContract apparently has aliases that share the Inactive value, and an aliased enum value can print as any one of those names. So the rendered text is not guaranteed to be "INACTIVE".

I'll replace the middle with a tempered, lazy match, `(?:(?!</tr>).)*?`, so the search stays inside one row. I'll use RegexOptions.Singleline so it can cross line breaks in the HTML. The state cell then has to be `>name<`, where name is any enum name whose parsed value equals BaseStateDataContract.Inactive. A small private helper, InactiveStateNames, builds that alternation from Enum.GetNames, and both tests share it. Deriving the names from the enum is better than hard-coding a second spelling, because the test keeps up if aliases change. The names are plain identifiers, so they need no regex escaping. The helper uses LINQ's Where, so the file needs System.Linq among its usings, which still needs a check.

Each test should still expect exactly two matches, one per deactivated item. Because the match stops at `</tr>`, an active item cannot borrow an inactive cell from a later row. An item whose own row shows an active state no longer counts. The delete-without-selection assertions that follow stay as they are.